When an operator corrects the gam-jeom penalty value for either corner in the score-edit dialog, only the displayed penalty score changes. The separate running gam-jeom count for that athlete stays where it was. The two numbers then disagree, so anything that relies on the count, such as penalty limits or the decision logic, works from stale data after a manual correction. Editing a corner's gam-jeom value should move its gam-jeom count by the same amount, up or down. This must hold for both blue and red, and for both places where the dialog writes its values back.

The dialog writes its edited values into newGameConfig in two separate blocks. For each corner, both blocks assign BodyScores, HeadScores, HeadTechScores, PunchScores and the other fields straight from the dialog's locals. GamJeom is overwritten with blueGamJeomScore or redGamJeomScore, and GoldGamJeom with its own local. Nothing touches AthletesScore.GamJeomCount. So an operator who removes a wrongly given penalty, or adds a missed one, leaves the count unchanged while GamJeom moves. That gap is the whole bug.

I could set GamJeomCount equal to the new GamJeom value. I don't think the two fields are always equal, though. The count is probably accumulated elsewhere, for example across rounds or through other paths, and overwriting it could erase a legitimate offset. The safer approach is to apply only the difference. I subtract the old GamJeom minus the new value from GamJeomCount. Lowering the penalty by one then lowers the count by one, raising it raises the count, and leaving it unchanged adds zero, so untouched corners are unaffected. This has to happen before GamJeom is reassigned, because the old value is needed to compute the difference. I'll put the adjustment on the line just before the assignment in all four spots: blue and red, in each block. GoldGamJeom is edited in the same place, but I'm leaving its count alone. I haven't confirmed whether gold gam-jeom feeds into GamJeomCount, so that still needs a look.

One edge case: if the operator lowers GamJeom by more than the count holds, the count could go negative. I'm not adding a clamp without knowing how the count is consumed, but it is worth checking. The reduce handlers in the related scoring dialog are also being corrected so each corner uses its own main score list. That work is separate from the count adjustment here.

A test should open the dialog with a known GamJeom and GamJeomCount for each corner and change the gam-jeom value up, down and not at all. It should then check that the count shifts by exactly the same difference, that the other corner's count is untouched, and that both write-back blocks behave the same way.